LocalMail's analytics calls for dismissing and claiming a local mailbox offer don't match the current StatsManager.LogEvent signature. The project should build cleanly, and both actions should log an event that carries the offer's name.

HandleDisableMail and HandleClaimMail call StatsManager.Instance.LogEvent with the dictionary passed as the named argument eventValues. LogEvent has no parameter by that name; its dictionary parameter is called parameters. So these calls cannot bind. Renaming the StatsManager parameter to eventValues would also fix them, but any other callers that name parameters would then break. Passing the dictionary positionally as the second argument is the smaller fix, and it no longer depends on the parameter's name while that signature is being extended with numEvents and endSession and a third argument renamed to firebase.

LogEvent writes "sum" into the caller's dictionary, and Add throws if the key is already there. Each call here builds a fresh dictionary that holds only "offername", so that is fine. Other eventValues: callers elsewhere still need a look. A test should check that dismiss logs LocalMailBoxDismissed and claim logs LocalMailBoxClaimed, each with offername equal to ObjectId.